The blind box and treasure loot windows cannot show what the server sends. When the server replies with blind box data, a blind box reward, treasure loot data, the result of joining a treasure loot, or treasure loot history, nothing in the client picks the reply up, so the windows stay empty. These replies should reach the client's data store so the windows can show them.

This file holds small message handlers. Each one derives from DataHandler of a message type and overrides two members: Service, which points at DataListenerComponent.Instance.ProtoDataListenerServer, and Name, which is a Msg key. Five server replies have no handler: Actor_GetBlindBoxData, Actor_GetBlindBoxReward, Actor_TreasureLootData, Actor_JoinTreasureLoot and Actor_TreasureLootHistoryData. Probably the dispatcher drops a message when no handler is registered for it, so the data never lands in the listener server. That means the windows listening on those keys never update. I will add one handler per message in the same form, each marked [MessageHandler], with Name set to Msg.BlindBoxData, Msg.BlindBoxReward, Msg.TreasureLootData, Msg.JoinTreasureLoot and Msg.TreasureLootHistoryData.

I could write custom Handle logic the way the earlier handler that returns ETTask.CompletedTask does. But these replies only need to be stored under their key, so the shared base class is the better fit. The Msg constants may not exist yet and still need checking. The same goes for the message types in the protocol.

A test should open the blind box window and let the server answer. It should then check that the window shows the reply's values: the today open-count text, the bar fill amount and the price text. It should also check that no errors are logged. Similar checks for the treasure loot windows would be worth adding.